The salary validation impact check reads every existing row for the same org, channel, model and policy but compares only the first one returned, and that row is arbitrary. The check should compare against the range with the highest Figure To, so the validation is deterministic and does not pass or fail at random.

Right now the query selects FIGURE_TO from AM_PRS_SLRY_VALID_IMPACT_T filtered by ORG_ID, CHANNEL_ID, MODEL_ID and POLICY_ID, with no ORDER BY. The comparison below uses only the first row of the resulting DataTable, so the outcome depends on whatever order the database returns. When several ranges exist, the new Figure_From may be checked against a low Figure To and wrongly accepted, or checked against a different row on a later run. The fix is to make that first row the one with the highest Figure To, which is the meaningful bound for a new range's start. I prefer an ORDER BY over reading all rows and taking a max in C#, because it keeps the existing first-row logic unchanged.

I sort with TO_NUMBER(FIGURE_TO) DESC because the column may be stored as text, and a string sort would put "900" above "1000". NULLS LAST keeps a null Figure To from being picked ahead of real values. If FIGURE_TO holds non-numeric text, TO_NUMBER raises an error, so that data still needs a look. The comment above the query has to be updated to describe the ordering. A test should insert several ranges in non-sorted order, including a null, and check that the comparison uses the largest numeric value.